Several mistakes in a PLC program slip through checking or fail in confusing ways. An unknown or wrongly typed variable passed to a TON timer's IN, PT or Q is never reported. A decimal literal such as 0.5 is misread or rejected on machines whose culture uses a comma. TRUE or FALSE used as a number crashes instead of giving a type error. A preset like t#70s silently wraps to a wrong time. I want each of these reported as a normal program error, decimal literals read with a dot everywhere, and IF equations printed correctly in messages.

In `Check`, the `ton` case confirms that the three arguments are named IN, PT and Q in that order. It then adds each bound value to `lequations` exactly as parsed. Nothing checks them, so a timer written as `TON_1 (IN := z, ...)` with an undeclared `z` gives no "unknown variable" message, and a Boolean input holding an integer goes through as well. The fix is to pass IN and Q through `Check` with `TypeBool`. PT is different because it is usually a time literal such as `t#5ms`, which is not a variable. So I check it as `TypeTime` only when its key is `OperatorEnum.variable` and leave literals for `Compile`, which already parses that text.

The `doubleNumber` case calls `Convert.ToDouble` with the current culture. Under fr-FR, "0.5" is not read as one half, even though PLC source always uses a dot. Passing `CultureInfo.InvariantCulture` fixes the separator on every machine. I change only the double path. Integer parsing has no separator, so it does not have this problem.

The `booleanNumber` case handles a Boolean context itself. In any other context it calls `Convert.ToInt32` on the text, so "TRUE" in `n := TRUE + 1` throws a `FormatException` instead of producing a type error. I switch to `int.TryParse`, which keeps digit text like "1" working as an integer. When parsing fails I set `currentType` to `TypeBool` and break. The compatibility check after the switch should then report the mismatch the same way as other wrongly typed operands, with the "(required type" text. I still need to confirm that path runs for this case. I prefer this to catching the exception, because it turns the bad input into an ordinary typed value rather than a special failure.

For the timer preset in seconds, `(ushort)(Convert.ToUInt16(...) * 1000)` multiplies as an int and then casts unchecked. A value like t#70s therefore wraps silently to a wrong preset. On top of that, the `OverflowException` catch swallows even the overflows it does see, which leaves `t` holding whatever it had before. Wrapping the product in `Convert.ToUInt16` makes an out-of-range preset throw. The catch then raises a `SimFormatException` with `SimErrTimer`, so `CompileProgram` fails with a readable message. I also need to make sure the compile path passes that message through. Elsewhere the catch around compiling is being adjusted for `SimErrorEquationException`.

In `ToString`, an IF equation wraps a `then` pair, but there is no case for `OperatorEnum.then`, so printing an IF probably falls to the default. I add a `then` case that joins its list with " THEN ", so IF equations print properly in messages. The `variable` branch tests `GetType().Equals(typeof(Variable))`, which misses any subclass. Using `is Variable` covers those too.

The rest goes along with this. The parser needs `,` as a separator for timer arguments. `xEquation` now resolves names against the program's variables before checking, which is what lets `Check` report an unknown `z`. The tests should pin down four things. A timer with an undeclared IN reports the unknown-variable message. `TRUE + 1` gives a type error rather than a crash. `x + 0.5` evaluates to 10.5 when x is 10 under fr-FR. A `t#70s` preset makes `CompileProgram` return false with the `SimErrTimer` text.